The "#ContentItemListLoaded" notification is sent under different worker types in different list contexts. This one uses GetBaseObjects; others use UserInterface, ToForm or SeriesContextWorker. Whatever listens for "a list has loaded" therefore cannot rely on one kind of notification. Every list context should announce a finished load in the same, consistent way, so the form can react to it reliably.

In this context, both the system-type load and the version load finish by calling SeriesGlobalContext.ME.RunWorker with WorkerType.GetBaseObjects, the "#ContentItemListLoaded" tag, the item count and the current form's GUID. The name GetBaseObjects describes fetching data, not announcing that a list has loaded. The sibling contexts send the same tag under other worker types. That leaves the meaning of the notification split between the tag string and a type that varies from place to place. I am moving all of them to one dedicated ListLoaded worker type, and the new content contexts will use it as well. I keep the tag, the arguments and the call sites as they are, so only the type changes.

The existing comments note that Form.GUID is read without a null check, so loading still needs a current form. I am not changing that here. Other work is still needed: ListLoaded has to exist in the WorkerType enum, and whatever dispatches RunWorker has to route it to the listeners that previously handled the old types. Those listeners probably need a look. A test should check that loading systems or versions raises exactly one ListLoaded notification carrying the item count and the form GUID.